Two test classes each keep their own private copy of the helper that reads a grid column into a string array, and the copies disagree. The person-account and sales-per-article tests read each cell's raw value, while the other report tests read the text the grid actually displays. The account and sales tests should check the same thing the rest of the suite does, namely what the user sees in the grid. There should be one shared way to read a column, so the two test classes cannot drift apart again.

In this test class a private static column method maps every row of a DataGridView to r.Cells[name].Value.ToString(). The other report test class has its own column method with the same signature, but it calls FormattedValue.ToString(). The assertions on inDate, summary, balance, debit, articleName and total therefore go through the raw bound value, while assertions elsewhere go through the formatted display text. For a reporting tool the displayed text is what counts. A test that reads Value can pass even when the column's formatting turns the value into something else on screen, and it can throw if a cell's Value is null. A column like debit, where a row is expected to be empty, is a likely spot for exactly that difference.

I want a single public static column helper in the shared PocketDb test utility, which already has create and open. It will use FormattedValue, matching the other class, and that file needs System.Linq for Cast and Select. Both test classes then drop their private copies and call PocketDb.column. I could also make the other class call this class's copy, or keep both copies in sync by hand. Neither beats putting the helper next to open, because every test that opens a form through PocketDb already depends on that class.

Switching this class from Value to FormattedValue can change the strings it gets back. The balance column ("-220", "-150", ...), total ("100", "150") and debit (an empty last row for Reza) are probably plain or empty text either way, but if any of those columns has a number format, the expected arrays have to match the formatted output. I'll run these tests after the switch and only update an expectation if the on-screen text really differs. I won't widen the helper to fall back to Value. The expected values for inDate, summary, txtSum and the footer text should stay as they are.

This sits beside a UI cleanup in the same work. outputButton becomes an internal static on FrmInvenTrans that takes the element to accept the visitor, and FrmInvoice reuses it instead of keeping its own copy. The invoice title now assumes kind 1 or 2, and showRows becomes private. None of that touches this test file directly. The invoice tests in the other class still go through handleDblClick and read countDisplay and totalPrice through the shared helper, so those should be checked after the move too.

What the tests should keep pinning down: the account for Ali from 1405/01/01 lists the five dates newest first and carries the opening balance as the last row. Its running balance ends at -220 and its footer shows the debit and credit totals. With no start date it has five rows. Reza's opening row has an empty debit and his total is -710. The detailed account names the Pen lines with readable counts. Sales per article come out as Book and Pen with totals of 100 and 150, summing to 250.